When the library runs on a thread that has a synchronization context, such as a UI thread, a property-change notification can crash. This happens if the last subscriber unsubscribes after the change is posted but before the posted call runs. The notification should then be delivered or skipped quietly, never throw.

Right now OnPropertyChanged checks that PropertyChanged is not null. When syncCtx is set, it posts a delegate that reads PropertyChanged a second time when it finally runs. Between the check and the posted run, the UI thread may be busy, and a subscriber can remove itself. If it was the last one, the field is null and invoking it throws on the context's thread. The path without a context has the same gap between read and call, only narrower. I'll read the event into a local handler once and use that copy for both the check and the call, including inside the posted delegate. An alternative is to re-check for null inside the posted delegate. That would skip the notification entirely, whereas the copy still delivers it to the subscribers that were present when the property changed. That matches what happened at that moment.

A test should use a context that queues Post calls until it is pumped. It subscribes to Diagnostics.PropertyChanged, lets a change get posted, unsubscribes, then pumps the queue and expects no exception. The progress reporter that posts through a context probably has the same pattern and needs a look too.